Two expressions in the Car update and AI goal code carry casts that look redundant: the smoke-rate ratio and the conversion of the weighted random pick to an AI goal. They add noise and hide the real types. The code should read plainly with the same behaviour.

The smoke rate is passed as 1f minus (float)(_speed / maxSpeed). If both operands are already float, as I expect, the outer cast does nothing, and dropping it leaves the value unchanged. If either one turns out to be double, removing the cast would make the whole expression double, and the call to _setSmokeRate would then fail to compile or pick a different overload. So I check their declared types before I rely on this. I also leave the division alone, including the case where maxSpeed is zero.

The AI goal is built as (AI_GOAL)(int) applied to what getRandomObjectFromSession("aiweight") returns. I need to check that return type. If it is an int, a single cast to AI_GOAL is enough. If it is a boxed object, unboxing straight to the enum works only when the boxed value is an int or an AI_GOAL. A build check plus a quick run confirming that goals still vary, with IDLE dominant, covers this.